The numeric filter comparisons in the data filtering code hold the record's field value in a local named `obj4`. The name says nothing about what it holds, and there are four near-identical comparison branches, so the code is hard to read and review. The same kind of opaque names (`obj1`, `str2`, `writer3`, `control2`) turn up in the grid selection loading, callback rendering and view state code. I want these locals to have descriptive names so the filter logic is easier to follow and maintain. Behaviour must not change.

In each numeric branch the code parses `triplet.Third` into a double `triplY`. It reads the record's value for the field `triplet.First` with `record.GetValue(...)` and stores it in `obj4`. If that value is not null, it compares `triplY` against `parseDouble(obj4)` and returns -1 when the condition holds. The four branches differ only in the comparison: `> -1`, `> 0`, `< 1`, `< 0`. The existing comment notes that a null record value never fails the condition. The name `obj4` is the only thing that makes these blocks hard to read, so I'm renaming it to `recordValue` in all four branches.

This is purely a rename. I'm not folding the branches into a shared helper, even though they are clearly parallel. Doing that would touch control flow and the exact comparison operators, and getting `> -1` versus `> 0` wrong would quietly change filter results. I'm keeping the null check, the `parseDouble` call and every operator exactly as they are. I'm applying the same kind of rename in the other files: `obj1` becomes `selected` for the selected rows and columns arrays, `str`/`str2` become `viewState`/`eventValidation`, the writers get descriptive names, `control2` becomes `child`, and `obj2` becomes `value`.

No behaviour change is expected. Existing tests over the numeric filter conditions should still pass unchanged. If coverage is thin, a test should pin down each of the four operators at the boundary value, and a record with a null field value, so any accidental operator edit would show up.